The portal cursor test repeats the same four-step right-click sequence twice: press mouse button 1, run a frame, release it, run another frame. This makes the test harder to read and easy to get out of sync. Both clicks should be expressed as a single reusable step, with the test's assertions unchanged.

In PortalGameResetsGravityPlacesLevelEndsAndDrawsATogglableCursor, a right click is simulated twice with identical code. Each time it calls Input.SetMouseButton(1, true), then Engine.Frame(), then Input.SetMouseButton(1, false), then Engine.Frame(). Between the two clicks the test checks that Screen.lockCursor stays false across an extra frame. After the second click it checks that lockCursor is true, and after Application.Quit that it is false again. I want a private static helper in the PortalTests class that does the press, frame, release, frame sequence, and I'll call it in both places. A static method suits here because it needs no instance state. I'm not building a general click helper that takes a button number, because only button 1 is used in these lines.

The order and the frame count must stay exactly as they are. The cursor toggle probably depends on seeing the button down in one frame and up in the next, so dropping the trailing Engine.Frame() or merging frames could change when lockCursor flips. None of the assertions change, so the test should still pin down the same things: the toggle does not fire again on a frame with no input, the second click relocks the cursor, and quitting unlocks it.